In the xref filename candidate logic, the local holding the directory part of the attempted path is named `dn`. That name is cryptic next to the nearby comments and makes the "xrefname\xref.dwg" fallback harder to read. Give it a descriptive name and leave behaviour exactly as it is.

The code builds `filenameCandidates` for an xref. It adds `tryFilename` first. It then calls `System.IO.Path.GetDirectoryName` on that value and stores the result in `dn`. If `dn` is not null or empty, it strips the path down to the bare file name and adds `Path.Combine(m_dwgFileDir, tryFilename)` as another candidate. The comment directly below explains the relative-name case, but `dn` forces the reader to work out what it holds. I'm renaming it to `directoryName`, which matches the API it comes from.

This is a rename only. The `string.IsNullOrEmpty` check, the candidate order and the combine with `m_dwgFileDir` all stay as they are. The variable is local, so the only references to update are its declaration and the condition. No new test is needed. Existing coverage of the "xrefname\xref.dwg" lookup, if there is any, should still pass unchanged, and a compile confirms nothing else referred to the old name.